The VAT number format check in the client breaks on some inputs. A VAT ID containing '&' or '#' alters the request URL, so the wrong value gets checked. If the server gives no usable answer, the check throws instead of reporting the number as not valid. It should handle both cases cleanly.

Right now IsValidValueAddedTaxFormat builds the query string by putting vatID straight into the URL. An '&' starts a new parameter, and '#' cuts off everything after it as a fragment, so the API receives a truncated or altered VatID. The fix is to run the value through Uri.EscapeDataString before it goes into the query. That escapes reserved characters, spaces and other special characters, and leaves ordinary alphanumeric IDs unchanged. The other problem is that SendAuthenticatedRequestAsync is given a null fallback, and the method then reads response.Success unconditionally. I'm treating a null response as "not valid" rather than throwing. This is probably the right behaviour when the user is offline, logged out, or the server returns an empty body.

Other methods in this service probably build query strings the same way, so I want to check them for the same escaping gap. Tests should cover three things. A VatID containing '&' or '#' must arrive at the endpoint intact. A plain ID must produce the same URL as today. A null response from the send helper must make the method return false without throwing.